The database migration form copies schedules and their specific times and dates from a source app group to a destination app group. There are two problems. When a schedule already exists in the destination, its specific times and dates are saved with the source app group name, and only newly added schedules get the destination name. Also, the runbook connection and category list are cached for the whole life of the form. A second copy run with a different source computer or app group therefore quietly reads from the first one. Every copy run should use its own current source, and updated schedules should be fully retargeted.

Right now the schedule copy loop sets sd.AppName to cbAppGroupTo.Text and then looks up sdExists in localTarget. Only in the else branch, where localTarget.Add(sd) is called, does it go through sd.SpecificTimes and sd.SpecificDates and rewrite their AppName. When the schedule already exists, the update path saves a schedule whose child options still carry the source app group. That probably leaves the destination with orphaned or mismatched option rows, or attaches them to the wrong group.

The fix is easy: run both rewrite loops before the exists check, right after sd.AppName is set, so the Update and Add branches both save retargeted children. I prefer hoisting the loops over copying them into the update branch, because the retargeting does not depend on which branch runs. One copy of it cannot drift from the other. The loops index with GetByIndex and cast to SpecificTimeData and SpecificDateData, and I keep that as it is. Empty collections simply skip the loops.

The second problem is the lazy caching in the helper that resolves categories. this.runbook is fetched from RemoteRequest using txtComputerFrom.Text only when it is null, and categories is filled from runbook.Categories(cbAppGroupFrom.Text) only when it is null. Nothing ever clears them, so after the first run the form keeps using the first source computer and app group. I want the cache to last for one copy run, not for the form's lifetime. Inside a run, reusing them per object is still worth it, because fetching the facade and categories for each object would be costly. So I clear runbook and categories in the same places that reset this.count to 0 at the start of each copy operation. There are two such entry points: one with the "share a computer or an app group, but not both" check, and a second similar one. Both need the reset. I'll update the comments on the cached fields to say "per copy run". Any other entry points that call the category helper without going through those resets still need a look.

The edge cases are a run that fails validation, where it does not matter that the caches are already cleared, and a run where the user changes only the app group but keeps the computer. In that case re-fetching the runbook is harmless.

Tests should check two things. First, copying onto an existing schedule saves specific times and dates with the destination AppName. Second, two runs in a row with different source app groups each read categories from their own source.